When GameStateManager announces that a state has started, it hands the new state to the event as a plain object. Listeners then have to unbox and cast it back. The event should carry the game state in a form the compiler checks, so a wrong payload is caught at build time rather than at runtime.

In GameStateManager, both places that raise a StateStarted event build a GameStateEvent with Init, set its source to this, and call SetObject with the state explicitly cast to object. One is the general path that passes nextState. The other is the combat path that passes GameState.combatMode. The cast forces the untyped overload and boxes the enum, so the state's type is lost before NotifyListeners runs. I am changing GameStateEvent in its own file so it can accept the state as a typed value. That makes these casts actively harmful: with the cast, overload resolution would still pick the object version and skip the typed one.

So I drop the casts at both call sites and let the compiler choose the more specific overload. The event setup and the NotifyListeners calls otherwise stay as they are. Any other code that raises StateStarted with an object cast probably needs the same change, and the listeners that currently cast the payload still need a look. A test should check that a StateStarted event's payload is the exact GameState passed in, for both the general transition and combatMode.